Two things go wrong in the museum today. When a site becomes complete while the menu is open, switching to the options or credits boards can break the wait, so the farewell narration may not come once, after the menu finally closes. And a subtitle shown while the previous one is fading out can be hidden or replaced by that fade. Both should behave predictably, and the regression tests should cover them.

The site test currently completes Mesa Verde with no menu open, checks that GetSiteCompleted is true, waits 1.5 seconds and expects "Mesa Verde Farewell" with its subtitle. That never covers the case the completion logic is meant for, where the player is in the menu. I'll open the menu with "ui Menu Button" before completing. Then, while the completion waits, I'll step through __ShowOptionsBoard and __ShowCreditsBoard, and close with __CloseMenu. My guess is that the wait treats a board change as the menu closing, or loses track of it, so the farewell fires early or never. The fix belongs in MenuManager's completion wait, which still needs a look. The test only needs to confirm that after closing and 1.5 seconds the same clip name and subtitle text appear, which the existing asserts already check.

For subtitles, I'll extend the "No Audio Selected"/"Heard" test. It shows "Again" with the timed flag, waits 3.45 seconds so the fade is probably underway, then shows "Kept" without the flag. After one more second, the text object must still be active and read "Kept". This pins down that a pending fade or hide from the old subtitle is cancelled when a new one arrives. It pairs with the low-ceiling check no longer calling HideSubtitle every frame, which would otherwise clear unrelated subtitles. The 3.45-second wait depends on SubtitleManager's fade timing, so I should check that value against it.